The language service offers no way for the language's Code Map commands to appear in Visual Studio's Code Map graph panes. Users working with Code Map should see and use the language's commands there. Editions without Code Map must keep working as before, with no errors.

Right now the service constructor fetches the IVsUIShell from GetService and then calls GetIVsDebugger. It does nothing with Code Map. The language object exposes ProjectSettingsProvider, which carries a ProviderId, a Priority, a member named j whose meaning is unclear, and a list of Commands. Together these describe what a Code Map provider needs. The CodeMapProvider class already implements ICodeMapProvider and IGraphDocumentNotify, so the remaining job is to create it from the service.

I create the provider in the constructor, but only if the language supplies settings and GetService returns an IGraphDocumentManager. Checking for that service is the right test of whether Code Map exists in this Visual Studio, though naming its type still needs the Progression assemblies to be present. I pass the site, the language's type GUID and m_Language.ReportError, so the provider can report failures without throwing.

The node-type mapping elsewhere moves from Field and Class to Data and Type, so I probably need to check every caller of the CodeMapNodeType enum. A test should cover two cases. When the graph manager is missing, or the settings are null, no provider is created. When both are present, a provider is created with the settings' id, priority and commands.